Several local variables in the Visio add-in's page-building code have names that hide what they hold. In SetPageLayoutSettings, the cell that controls top-to-bottom placement is named fitCell. The image that is loaded to measure the page background is named iz, and it appears twice. One index variable is misspelled endIndexFoVisioMaster. These names make the layout and import logic harder to read and review, and they invite mistakes when the code is edited later. Rename them so each name matches its purpose. Behaviour must not change at all.

In SetPageLayoutSettings I fetch a page-layout cell through PageSheet.get_CellsSRC, using visSectionObject, visRowPageLayout and visPLOPlaceTopToBottom. I then force its ResultIU to visPLOPlaceTopToBottom. The variable holding that cell is called fitCell, but nothing about it has to do with fitting. The next cell in the same method is already named after its role, placeBlockCell, so fitCell is the odd one out. I'll rename it placeTopToBottomCell, which follows the same pattern.

In the element-parsing loop there are two branches that set a page background. One passes "bg.png" with the directory separator prepended. The other is the "image" branch, which uses the bg value when it isn't null. Both call SetBackgroundImage, load the returned path with Image.FromFile into a variable called iz, read its Height and Width, dispose it, and call SetPageSize with the values divided by 96. I'll rename iz to backgroundImage in both places. The two variables are declared in separate block scopes, so reusing the same name causes no conflict.

In the shape-dropping section, endIndexFoVisioMaster is a typo next to startIndexForVisioMaster. I'll correct it to endIndexForVisioMaster. I'll also update its one use in the Substring call that builds visioMasterName, because a missed reference there would stop the build.

I considered going further while I'm in here. One option is wrapping the Image in a using statement instead of calling Dispose by hand. Another is pulling the duplicated load-measure-resize sequence into a helper. Both would change structure, not just naming. The using version would also change cleanup when an exception is thrown, since right now Dispose is skipped if reading Height or Width throws. I'll leave both out so this stays a rename that is easy to review. The same goes for the possible truncation in height / 96 and width / 96, which depends on the declared types of height and width. I won't touch it here.

Each renamed identifier is a local, so nothing outside the method can refer to it. I'll still search the file for any remaining fitCell, iz or endIndexFoVisioMaster to be sure. Since behaviour is unchanged, I don't need a new test. Success means the add-in compiles, and a generated page still gets top-to-bottom placement, a background sized from the image's pixel dimensions divided by 96, and masters resolved from the icon file name without its path or extension. If there is an existing import that builds a page, running it before and after should give identical page sizes and shape positions.